When a CSV file with Windows (CRLF) line endings is imported, the last cell of every row keeps a stray carriage return. A trailing newline also adds a bogus empty row. Imported tables should hold exactly the file's rows with clean cell values. Labels should not carry hidden characters or blank entries.

The CSV import in this view model reads the whole file with a StreamReader, then splits the text on '\n' only. With CRLF endings, each row string therefore still ends in '\r', and that character lands in the last cell after the split on separator. A file ending with a newline also gives one final empty string, which becomes a row with a single empty cell. Both problems come from splitting on '\n' alone.

I could split on a string array of "\r\n" and "\n" with RemoveEmptyEntries. But that would also silently drop genuinely blank lines in the middle of the file and change the row count there. Instead I trim '\r' and '\n' from the end of the whole text, split on '\n', and trim '\r' from the end of each row. Interior rows keep their positions, and LF-only files behave as before except that newlines at the end no longer add empty rows. A test should feed a CRLF file with a trailing newline and check the row count and the absence of '\r' in every cell. A second test should do the same for an LF file.